When a list of file paths is stored as a shared directory plus relative entries, the common prefix can stop partway through a name. For example, "C:\app\abc.dll" and "C:\app\abd.dll" get split as "C:\app\ab" plus "c.dll" and "d.dll". The shared part should always be a real directory, and every entry should keep its whole file name.

Right now the setter takes the smallest FirstDifference between value[0] and each other entry, ignoring case, and uses that as n. It then takes value[0].Substring(0, n) as dir and keeps the rest of each entry. Nothing checks that n falls on a path boundary, so names that share leading letters get cut in the middle. After n is computed, I'll pull it back to just past the last directory separator at or before index n-1, checking both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar so forward slashes count too. If there is no separator, LastIndexOfAny returns -1 and n becomes 0, which gives an empty dir.

Some edge cases need care. With a single entry the loop never runs and n stays int.MaxValue, so I clamp with Math.Min(n, value[0].Length). That also covers one path being a prefix of another. The n > 0 guard avoids a start index of -1 when the first characters already differ. One case looks open: a single empty string gives n = int.MaxValue, the clamp leaves the start index at -1, and LastIndexOfAny returns -1 on an empty string instead of throwing, so n becomes 0. That needs no extra guard.

Tests should check that "abc.dll" and "abd.dll" in the same folder give dir "C:\app\", that mixed separators work, that a single path splits at its last separator, and that paths with no separator at all give an empty dir.